The world map's visibility cone hardcodes its own Earth radius, separate from the radius the orbit propagator uses. If the propagator's value ever changes, the horizon ring on the map would quietly drift away from the physics behind the satellite positions. The cone should take its radius from the same place as the propagator so the two always agree. While touching the file, the long fully-qualified namespace prefixes in the polygon loader and text helper should go, to make those lines easier to read. Nothing visible should change.

In the rendering code, `rangeDeg` works out the horizon half-angle as acos(R / (R + h)). It uses the literal 6378.135 for R and `cur.HeightKm` for h. The propagator class `Sgp4` probably defines the same radius as a constant, `EarthRadiusKm`. I want to use that constant in both places where the literal appears, so the map and the propagation share one source. Before I do, I need to confirm that `Sgp4.EarthRadiusKm` is reachable from this class and that its value really is 6378.135 km. If it holds a different figure, such as a WGS-84 radius, the cone would shift slightly, and that would change behaviour rather than just clean up code. I am not touching how the cone handles odd heights.

The other edits are cosmetic. The world-map loader calls `line.Split` with `System.StringSplitOptions.RemoveEmptyEntries` and passes `System.Globalization.CultureInfo.InvariantCulture` to `double.Parse`. The text helper `T` passes `System.Globalization.CultureInfo.CurrentUICulture` to `FormattedText`. I am dropping those prefixes. That only compiles if `System` and `System.Globalization` are already imported, through file usings or global usings, so I need to check that. The file already uses `Math` and `Exception` unqualified, which suggests `System` is in scope. Parsing still uses the invariant culture and text still uses the current UI culture, so nothing changes at run time.

A test should fix the horizon angle for a known height. The comment says about 20.5 degrees at 420 km, but the formula gives about 20.25 degrees there, so the test should assert `rangeDeg` within a small tolerance of that value. Tying the expected value to the shared constant would catch any future change to the radius. The polygon parsing needs no new test.